The logging method in PanLog builds its formatted output, made of the component name, an optional bracketed prefix and the log text, into a local variable called `str`. That name says nothing about what the value is, and the same value is then sent to Crashlytics and to every Unity console call. Please give it a descriptive name so the method reads clearly. Logging output must stay exactly the same.

The method wraps a non-empty prefix in brackets. It then formats the component name, prefix and log text into one string, `str`. If the logger's own level allows it, that string goes to Fabric.Crashlytics.Crashlytics.Log inside a try/catch. Then a switch on the level hands it to the right UnityEngine.Debug call. Debug goes out as LogWarning with a "[DEBUG] " tag, Info uses Log, Warning uses LogWarning, Exception wraps it in a new System.Exception for LogException, and both Error and Special use LogError. Every use reads only the variable, so the name is a readability issue and nothing more. I'll call it `message`, since that is what it holds once formatted.

The change is purely a rename. I'm not changing how the string is built, the Crashlytics level check or its error handling, or how levels map to Unity calls, even though Error and Special behave the same. Folding those together would be a behaviour question, not a naming one. The new name needs to be checked against the parameters: the raw text is `log` and there's `prefix`, so `message` should not shadow anything, but the full signature still needs a look. Every reference in the method has to be updated together or it won't compile. No new test is needed. Existing tests that check the formatted output for each level should still pass unchanged.